Editing one draw in the number history overwrites every history row of that lottery type with the same values. Saving a correction for a single draw should change only that draw's row and leave the other draws of the type as they are.

Right now Update(CpTypeObj, NumberHistory) looks up the type object from number.TypeIndex when obj is null, then builds the filter with GetWhere(obj) alone. That filter covers the whole type, and the doc comment says as much: every history row of that type gets this one row's values. The fix is to narrow the filter by the draw's own key, adding NumId = number.NumId next to the type condition. I don't want to drop GetWhere, because it probably also carries the type condition that keeps other lotteries safe. If obj is still null after the lookup, I'd rather pass an empty where than call GetWhere with null. I need to check how DbEntry.Update handles an empty where. It may fall back to the entity's key or touch more rows than intended. The misleading comment goes away.

A test should insert two draws for HeNei, for example 20200101001 with 11111 and 20200101002 with 22222. It updates only the second one to 55555, then reads back the list and expects 55555 and 11111, so the first draw stays as it was.